The order object is out of step with the database and with the screens that use it. It has no place for the memo entered with a requested location, so that memo is lost on load, save, copy and comparison. The order detail screen and the Excel shop lookup by business number call procedures, parameters and result columns that do not match what the database provides. The location-info flag is typed differently from the other flag fields. The map needs a numeric elapsed-minutes value, not a formatted string. All of these should line up, so that orders round-trip intact and lookups return real data.

Right now `locate_info_flag` is typed as a `[Flags]` enum, `LOCATE_INFO_FLAG`, with one member, `IS_ROUTE_DISTANCE_USE = 1`. Every boundary casts it: `(int)` when writing to a DataRow or a procedure parameter, and `(LOCATE_INFO_FLAG)` when reading back from a row. Its neighbour `calculate_info_flag` is a plain int. I want both flag fields to behave the same way. Callers should be able to test bits with ordinary integer masks and never cast. So I'll make the field an int and turn the flag holder into a static class of int constants. The bit value stays 1. A full enum redesign isn't worth it for a single bit, and the casts at each boundary simply go away. Any caller that compares against the enum member probably needs a small touch-up.

The request-location memo is missing from the object entirely. The database carries it, so it has to be added in every place `shop_cost_memo` already appears. That means the declaration, the reset to "", the column insurance, the row writer, the copy, the row reader, the equality check (using `string.Equals`, like the other memo), and the `@_req_locate_memo` save parameter. If I miss any one of these, the round-trip breaks silently. For example, if it were left out of the equality check, an edited memo would not register as a change.

`loadDetailFromDB` calls `ccp_Order_ObjLoadDetail`. The plain `ccp_Order_ObjLoad` row already carries everything the detail screen shows. The detail procedure probably doesn't match the database, so I'll point `loadDetailFromDB` at `ccp_Order_ObjLoad` and reword the summary to say that.

The shop lookup by business number has three mismatches with what the database offers. It calls `ccp_Shop_FindByBizNum`, it passes `@_biz_num`, and it reads `dpt_locate_level_0..3_code`. The procedure the Excel upload should use is `ccp_OrderDelivery_Excel_StoreFind2`. It takes `@_pno` and returns the columns without the `dpt_` prefix, the same naming already used for `locate_name` and the crypt coordinates. With the wrong column names, the level codes probably come back as 0 without any error. The lookup still takes `dt.Rows[0]`, so when several shops share a number the first one wins. I'll state that in the comment.

`getOrderElapsedTimeValueForShow` currently returns a string. For states 1 to 5 it uses `getOrderElapsedString`, for state 6 it uses `getOrderRunningTimeString`, and for anything else it returns "". The map wants minutes as an int. For states 1 to 5, I'll return `getOrderElapsedTimeValue(_date_2, _shop_request_time, _now) / 60`. Integer division truncates toward zero, so a partial minute on either side of the deadline reads as 0. The result goes negative once the order is overdue. For state 6, I'll return the whole minutes of `_date_6 - _date_2`. Dates left at `DateTime.MinValue` would produce huge nonsense values, so I'll return 0 when `_date_2` is unset, and in state 6 also when `_date_6` is unset or earlier than `_date_2`. Every other state returns 0. The return type changes, so every caller of this method still needs a look.

Tests should cover the following. The minute countdown before the request time, and a negative value after it. The state 6 running time. Each MinValue guard and the reversed-dates guard. A state outside 1 to 6 giving 0. Setting `locate_info_flag` to the route-distance bit and carrying it through the table row writer and reader. The request-location memo surviving the copy and the table round-trip, and affecting equality.